When a new chatter line is shown while the previous one is still typing or waiting on screen, the old line keeps running. It can overwrite the new text as it types, or hide the new line when its own timer or input check ends. Showing a new line should cleanly replace whatever line was on screen before.

Right now the show method clears hideChatter and then starts a fresh TypeChatterAndCheckForInput coroutine without touching any that are already running. That coroutine starts its own TypeChatter child. Each line therefore spawns two coroutines that live on their own. If a second line arrives before the first finishes, the first's typer keeps writing characters into the same text field. Its outer coroutine later requests the hide for the second line, so the two collide.

I will keep references to both the outer coroutine and the inner typing coroutine as fields. Before starting a new line, I stop both. Stopping only the outer one is not enough, because the StartCoroutine'd child keeps running on its own. So the inner IEnumerator has to be kept when it is created. One edge case: since both fields are set together on the first call, checking chatterRoutine alone before stopping both should be enough. The `typing` and `advanceRequested` flags may be left in a stale state when a routine is cut off mid-way, and that still needs a look. A test should show a second line during the first's typing and assert that the final text is the second line and that it is not hidden early.